For the earliest fiscal year on file (one with no previous year), validation passes without checking any period. Closing that year's final period succeeds even when the next fiscal year is not yet defined. Only the first-period close check should be skipped; reopening the first period and the later-period checks should still run.

Right now the validation looks up the previous year with `FiscalCalendars.GetPreviousFiscalYear(calendar)`. If that returns null, it returns true straight away. The intent was only to skip the check that blocks closing the first period while it is the current period. That check compares its dates with the neighbouring period and makes no sense without an earlier year. But the early return also skips reopening the first period and every later period. So the earliest year can close its final period with no following year defined. I will fold the null test into the condition that guards the first-period close check, so control falls through to the remaining checks. I will not add a separate early exit.

One edge case is an empty `FiscalCalendars` list. Every calendar then has no previous year, so it has to reach the later checks too. A test should load a single year with two periods, mark them all active and assert that `Valid()` fails with the message "Error: Next Fiscal year\period must be defined before final fiscal period can be closed". The rest of the method after the first-period block probably still needs a look to confirm it handles a missing previous year.